The model classes refer to child collections through bare numbers cast to CollectionIndex, such as 187, 198 and 398. A reader cannot tell which collection is meant without a lookup. It is also easy to type the wrong number in one of the many places that must agree: the switch cases, the CollectionMetadata declarations, the loader calls and the property descriptors. I want every one of these references in Argument and in the other model classes to use the enum's named members. Behaviour must stay exactly the same. Only readability and safety against typos should improve.

In Argument, each child collection is identified by a raw integer cast to BridaNia.Model.Implementation.CollectionIndex. The value 187 stands for ValueTypeConversion, 198 for Value and 398 for Metadata. These literals come up in MergeSequencesOrder's SkipProperty check, in the switch statements of AcceptsKindInCollection, TryGetChildCollection and ChildCollectionIsEmpty, and in InitializeCollectionDuringLoad. They also come up in the static CollectionMetadata fields, the loader's LoadChildren calls and the ChildrenWrapperPropertyDescriptor entries. Nothing ties these places together except that the same number is typed each time.

That is the weak point. If one case says 389 where it should say 398, it still compiles, and the collection just stops being accepted or loaded in that one path. Other classes such as WebEntry, SystemRole and SampleRecordAttributeValue repeat the same 398 literal for their Metadata collections. So the meaning of "398" is spread across the model and recorded nowhere near the code. The WebEntry file already puts a trailing comment on each case to say what the number means, which shows people need the name.

The fix I want is to use the enum members directly: CollectionIndex.ValueTypeConversion, CollectionIndex.Value and CollectionIndex.Metadata. Another option the code hints at is to route every comparison through the existing static metadata objects, for example MetadataCollectionMetadata's index. Switch cases need constant expressions, though, and a static readonly field is not constant. That would force the switches to become if-chains, which is a larger structural change than I want here. The named enum members are compile-time constants, so they fit every existing form: case labels, equality checks, constructor arguments and method arguments.

Correctness depends on one thing: each name must have exactly the numeric value that was cast before. The name must also express the intended collection. The names ValueTypeConversion for 187, Value for 198 and Metadata for 398 line up with the collection each site obviously refers to. Examples are the "Value" string in ValueCollectionMetadata and the "ValueTypeConversion" and "Metadata" strings on the property descriptors. Still, I need to check the enum definition to confirm the values rather than assume them. If CollectionIndex is serialized or persisted anywhere, its values must not move, and this change does not touch them. In the WebEntry file the trailing "Nodes.WebEntry.Metadata" comments can stay as they are. The PropertyType cast in SampleRecordAttributeValue is a different enum, and I'll leave it alone in this pass.

The same replacement has to be applied consistently in every class that carries these literals. Otherwise the codebase ends up half-converted, which is arguably worse than before. Here that means Argument, WebEntry, SystemRole, SampleRecordAttributeValue and the rest of the model files that use casted CollectionIndex values. A quick search for "(BridaNia.Model.Implementation.CollectionIndex)" followed by a digit should find the remaining sites.

For testing, behaviour must not change at all. Building the solution is the first check, because a misspelled member name fails to compile. Beyond that, a test should confirm that Argument's ValueTypeConversionCollectionMetadata, ValueCollectionMetadata and MetadataCollectionMetadata report the same index values as before. It should also check that AcceptsKindInCollection and TryGetChildCollection still answer for those indexes. Loading a model that contains arguments with metadata and type conversions, then round-tripping it, would catch any mismatch in loader paths.